Several helpers in Module1 have meaningless short names: dyr for substring search, dys for reverse substring search, eaq for initialising a Vector3d, and dzx for mapping a window point onto the arcball sphere. Callers and tests have to read the doc comments to learn what each call does, which makes the geometry and string code hard to follow and review. These helpers should have descriptive names that say what they do, with every call site and test updated, and their behaviour left exactly as it is.

dyr returns the first position at or after _Off where the _Count characters at _Ptr occur, or uint.MaxValue. dys does the same search backwards from _Off. eaq sets a Vector3d's components. The spherical-to-Cartesian conversion calls it, and in other places it is called with only the vector pointer. dzx scales a window point by the factors at offsets 24 and 28 and projects it onto the unit sphere, or onto its rim when the point falls outside. Only the doc comments say any of this. I will use Find and ReverseFind, Vector3dInit to match the existing Vector3dDistance, Vector3dCross and Vector3dNormalize family, and ArcBallMapToSphere.

This is a rename only. No signature or body changes, and I will not restructure the members or wrap them in types. A rename is easy to review, and the tests should confirm it behaves the same. eaq seems to have a one-argument overload, so every overload has to be renamed together or calls will stop resolving. The BackboneData and Cone initialisers, and the block that sets 1000 and 10, must move to Vector3dInit, and so must the spherical conversion here. The arcball callers of dzx still need a look.

The existing StringFindAndTokenCount test should keep its expectations under the new names: 6 and 14 for forward searches, uint.MaxValue when nothing matches, and 14 for the reverse search starting from uint.MaxValue. VectorHelpers should keep passing using Vector3dInit.